When a chart is not shared at enterprise level, the patient problem query returns rows from every practice in the enterprise instead of only the current practice. Separately, a patient's SNOMED entry is not recorded when no earlier row existed to replace. Both should work correctly.

The query builder filters on p_EnterpriseId and the patient, but it never narrows by practice, even when `enterpriseChart` is false. In that case a practice-level chart can pick up problems belonging to other practices in the same enterprise. I add a practice_id condition, along with a p_PracticeId parameter bound to `_practiceId`, only when `enterpriseChart` is false, so enterprise charts keep their current behaviour. I should probably check that `_practiceId` is always populated for non-enterprise callers.

In the SNOMED update path, `InsertPatientSnomed` runs only when `DeletePatientSnomed` reports more than zero rows deleted. That means a first-time entry, where nothing exists to delete, is never inserted. The intent is delete-then-insert as an upsert, so the insert should run when zero rows are deleted too. I keep the guard at zero or more rather than dropping it, in case the delete returns a negative value on failure; that still needs a look. Tests should cover a practice-level chart that excludes another practice's problems, an enterprise chart that still sees all of them, and a first insert for a patient with no existing SNOMED row.